In SFXPlayHandler, the local variable holding the randomized delay before PlaySFX is invoked is called `counterThingy`. The name doesn't say what the value is, which makes the sound-playing logic harder to read and maintain. Give it a name that states its purpose, with no change in behavior.

Right now the method creates a System.Random and draws countValue with rand.Next(2, 4). That gives 2 or 3, and dividing by 100 turns it into 0.02 or 0.03 seconds. The result goes into `counterThingy`, which is then passed to Invoke("PlaySFX", …) in two places: the "Enemy Normal" branch, which is rate-limited through GameController.Instance.enemyShootAudioCounterTime, and the branch for any other clip that isn't already playing. The value is only ever used as an Invoke delay, so `delay` is the accurate name. A name with "counter" in it also invites confusion with the enemyShootAudioCounter fields it has nothing to do with.

This is a pure local rename, limited to the declaration and its two uses inside one method, so nothing outside the file depends on it. The arithmetic, the branch conditions and the Invoke calls stay exactly as they are. There is no new behavior to test. The only check needed is that the project compiles and that sounds still play after the same short random delay.